The control's rendering code leaks GDI bitmaps. Every repaint, buffer swap, discarded render and buffer shift leaves a Bitmap that is never disposed. Memory and GDI handle usage grow over time and can end in out-of-memory or handle-exhaustion failures. Bitmaps that are no longer used should be released promptly.

Four places drop a Bitmap without disposing it. In the paint path, a temporary bitmap `temp` is drawn onto `graphics` with `imageAttributes` and then abandoned. In the background render, a new `bmp` replaces `_bufferBitmap` under `_bufferSemaphore`, and the old buffer is never disposed. When `flag` stays false because the cycle is stale, `bmp` is dropped as well. In the offset-shifting code, `oldBitmap` is copied into the new graph and then left behind. GDI+ bitmaps hold unmanaged memory, so waiting for the finalizer is not enough under frequent redraws.

I'll dispose each one at its point of last use. For `temp`, that is right after `DrawImage`. For the buffer, it is the old `_bufferBitmap` just before reassignment, inside the lock, so no reader holding the lock sees a disposed image. For `bmp`, it is the else branch of `flag`. For `oldBitmap`, it is after its `using` graphics block ends. Things still to check: whether `_bufferBitmap` can be null at first swap, whether any code reads the buffer outside the lock, and whether an exception before the swap still leaks `bmp`. A test should run many repaint cycles and assert that GDI handle counts stay flat.